The guide and popup tests get back to the city with a shortcut that closes named views directly. A player cannot do that, so the tests never show that the real way out works: tapping the ground under a ring menu, or pressing a screen's back button. A broken back button would go unnoticed. Each test should leave its screens the way a player does and then confirm the city is showing. While doing this, some checks are thin and should be stronger: the guide's mask over a plot, whether the finger is visible, and whether the gold-mine task is actually completed.

Today `GameSession.BackHome(...)` ends several tests. The callers name the views to drop: "BuildingView", "ThaneTalentView", "ConstructionView", and "AccountSettingsView" with "ThaneDetailView". The helper returns the test to the main screen whatever state the UI is in. That makes it a reset, not a check. It also hides whether the player's own exit works, and the tests care about exactly those screens. I want every exit to be a real input, followed by an explicit `Assert.True(GameSession.AtHome(), Scene.Screen())`, so a failure prints the screen.

Each exit needs its own path. After the thane level-up, the ring menu from tapping the academy is still open, and the reward popup is meant to wait for it to close. A ground tap through `CitySteps.TapGround()` is the honest trigger there, and it updates the comment's claim about what the popup waits for. The talent screen's back button returns to the thane detail screen, not to the city, so I add a second click on `ThaneDetailView/Top/Btn_Back`. The music test needs the same treatment: first `AccountSettingsView/Top/TitleInfo/Btn_Back`, then the detail back. The construction and level-up screens leave through their title's back, which is `CitySteps.TitleBack()`.

The J129 guide test currently dismisses the second guide word by clicking the dialog's mask. A player is more likely to tap the plot the guide is about to point at. I want to tap the screen position of plot 9301 instead. Right after that tap, I record that `ConstructionView` is not showing, because the mask should swallow the tap. The assertion that the server's newbie step reaches 2 still follows, now with the screen as its message. The later `SelectBuilding(9301)` still opens the construction view and ends the guide.

The finger test checks that the finger sits on the task bar, but an invisible finger would pass. I capture the screen and require the line for `GuideFinger(Clone)/Finger` with the sprite `guide_finger`. The login helper's wait for `Btn_Login` also gains the screen as its message, so a stuck login explains itself.

J130 stops at "the finger points at an empty resource plot". I want it to go further, the way a player would. Tap the pointed plot and wait for the construction title "Gold Mine". Press construct, then "Build now" in `BuildingConstructionSecView`, whose label I capture. Expect the upgrade screen, leave it by its title, and confirm the city is showing. Then wait for `mainTask.Status` to reach `eTaskStatus.Complete`. Because `pointed` is now dereferenced for the tap, `Assert.True(shown, screen)` has to move ahead of it, or a missing plot would fail as a null reference instead of a clear message.

The existing pattern stays: values are captured before `LogInAs` and asserted after it, so a failure does not leave the session stuck mid-flow. The new assertions pin down several things. The task bar reads "Build a gold mine (1)" before the build and gains "   [00FF00]Claim[-]" after it. The button says "Build now". The server's first main task status for seeker000001 is 1, the plot is untouched under the guide mask, and the finger sprite is named. The other test files probably need the same conversion so nothing still relies on the old helper. Whether it can then be removed still needs a look across the project.